The "session_real_time" and "session_game_time" values in the manifest data are wrong. They do not report how long the current session has lasted, in real time and in game time. They should show the time elapsed since the helper was created for this game session, so audience and segmentation logic gets real session length. They should also format the same way as the other numeric fields.

Right now "session_real_time" is computed as TimeHelper.NowTotalSeconds() minus time_real, and "session_game_time" as _session.PlayerProgress.TimeInGame minus time_ingame. Both subtract the current-moment value from itself, or from nearly the same value, so they end up near zero. They don't measure elapsed session time. There is also a mix of NowTotalSeconds and, probably, a Unix-based time_real, which could give a meaningless offset. And they use culture-dependent ToString, unlike "install_real_time" and "payment_avg", which use CultureInfo.InvariantCulture.

There is no stored session start to diff against, so I'll capture one in the ManifestHelper constructor. I'll store _sessionStartReal from TimeHelper.NowTotalSecondsUnix() and _sessionStartGame from PlayerProgress.TimeInGame. The two fields then become time_real minus the real start and time_ingame minus the game start, both formatted invariantly. Using the Unix clock for the start keeps it consistent with time_real, which is already compared with RegDate. I'm assuming time_real comes from that same Unix clock, and I should double-check that. This works only if one helper is created per session; if it's long-lived across sessions, the start would be stale. A test should construct the helper, advance the clock and TimeInGame, and assert that the deltas match the advance and are formatted with a period decimal separator.